The combat event controller carries some dead weight: a static action field that nothing appears to use, and a throwaway local string built only to pass "gem" into the gem-spend resource log. Tidy both away so the class is easier to read, and keep behaviour exactly the same.

CombatEventController declares a private static System.Action named dgr. I need to search the project to confirm nothing reads or assigns it. Since it is private, only this class could touch it, so a check of the file should settle that. In the gem-purchase path, when GameUnitWrapper.Instance.MinusGem returns true, the code puts "gem" into a local called tem and passes it straight to LogResourceManager.LogResource. The local adds nothing but a line to read past.

I'm dropping the unused static and passing the "gem" literal inline. I'm not adding a shared constant for the resource name, because that would widen a cleanup into a wider refactor. The LogResource arguments, their order, and the MinusGem guard stay the same, so isContinuePlay is still set and ExitPopUpGem still runs only on a successful spend. No test needs new coverage. A quick check that the sink log still records "gem" with the same amount should do.